The bow prow that extends ahead of the hull cells gets its length from the cell size C rather than from h, the value that also sets its segment spacing. When h and C differ, the prow comes out mis-proportioned. Its length should follow h.

Right now the prow length is ProwLen((zc1 - zc0 + 1) * C, C). The first argument is the span of the cells along z. The second is C again, the cell size. Right after that, the segment count m0 is max(2, ceil(len / h)), so h is the step the prow is actually built with. Sizing the prow from C ties its shape to cell width. That is probably why it looks too long or too stubby whenever h is not equal to C. The fix is to pass h as ProwLen's second argument instead of C, and keep the span term as it is, since the cell run still sets how big the hull is.

I'm changing only that one argument. The chamfer ch still uses C, and I'm leaving it alone because it is capped against cell geometry. I still need to check ProwLen's body and its other callers, to confirm the second parameter means a height or step and not a cell size. Since m0 is at least 2, a very short prow still gets two segments. A test should build a bow with h different from C and check that the prow length depends on h. It should also check that when h equals C the output stays the same as before.